When a load combination import fails partway, whether from a parse error or because the service or ultimate level ends up with no combinations, any load case definitions created while reading the combinations stay in the model. A failed import should leave the model's load case list exactly as it was before the import started, so callers can retry or report without stray load cases left behind.

Right now the import reads the service combinations and then the ultimate combinations, passing m.LoadCaseDefinitions to both calls. The comment further down says load cases are created while reading combinations, so those calls probably append new definitions to that list. If either call throws, or the GenerationException for an empty level fires, the exception leaves the method but the appended definitions remain. Callers use GenerationException to mean "nothing to import", so the model should not have changed in that case.

I'll record the count of m.LoadCaseDefinitions before importing. I'll wrap both import calls and the emptiness check in a try, and in a catch I'll RemoveRange everything past that count and rethrow. This relies on new load cases being only appended, never inserted or edited in place, and I still need to confirm that in ImportLoadCombinations. I prefer this to building into a temporary list because it keeps the existing signatures. The self-weight step after this block only runs on success, so it doesn't need changing. Tests should check that the load case count is unchanged after an empty-service import and after a malformed ultimate section, and that each error still reaches the caller.